Under Mono, editing a DateTimePickerColumn cell shows a plain text box instead of the date picker, so the cell's date cannot be edited or stored through the picker. Date cells should open the picker on their value and write the picked date back to the grid.

Today InitializeEditingControl calls base.InitializeEditingControl first and only then fetches DataGridView.EditingControl as a DateTimePickerEditingControl. On Mono, the DataGridViewTextBoxCell base puts its own text box in the picker's place. The cast then probably yields null, or the grid edits through a text box, and the picker never edits the cell. The masked-text cell has the same problem, and it is being fixed the same way.

Reordering the base call would not help, because the base call itself does the replacing. So I drop it and join the picker to the grid myself by setting ctl.EditingControlDataGridView = DataGridView. Value changes can then reach the grid. The masked cell also sets the row index and cell style, and I should check whether the picker needs those as well. A test should bind a DateTimePickerColumn and begin editing. It should check that the editing control is a DateTimePickerEditingControl holding the cell's date, and that after EndEdit the picked date lands in the bound table.